When a device in the chromatograph's device list is removed and a new one with the same Id is added, commands that arrive over the PM3 server still go to the old, removed device. Commands should always reach the device currently in the list.

`_deviceDictionary` maps an Id string to an `ILcDevice`, and it is probably filled lazily when a PM3 command is resolved by device Id. Nothing ever drops those entries. When `LcDevices` changes, or a wrapper's `LcDevice` is swapped, the cached entry still points at the stale instance. So a `DataType` config sent after a replacement lands on the removed object. The cleanest fix is to throw away the whole cache whenever the device set could have changed, and let lookups rebuild it. I'll clear it at the top of the collection-changed handler, so a Reset with null `NewItems` is covered too. I'll also clear it in the wrapper property-changed handler, before the "LcDevice" early return. That clears more often than needed, but it costs little.

Lookups probably run on the server's thread while these handlers run on whichever thread mutates the collection. The cache should therefore become a `ConcurrentDictionary`; a plain `Dictionary` can be corrupted by clear-during-add.

The test should add a device, confirm a value of 1 echoes back, replace the device with a new one using the same Id, send 2, and expect 2 back from the new instance.